Health has no test for the order and content of its events. A pinned sequence is wanted: damage raises a change and then a damage event, healing is capped at max and raises only a change, and once dead it neither drops below zero nor raises anything more. Without it, refactors can quietly break listeners.

The actor tests already cover actors taking damage through the engine loop, but nothing checks what Health raises or in what order. I want a single test on a crate with _maxHp 3 that records every OnHpChanged and OnDamaged call together with Hp at that moment, and every OnDied call. I'll subscribe directly rather than go through a weapon or the engine loop, so only Health is under test. The test needs a List<string>, so System.Collections.Generic has to be imported.

The run goes: take 2 gives "changed 1" then "damaged 1". AddHealth(5) should cap at 3 and raise only "changed 3", and IsFull should then hold. Overkill with 7 must clamp to "changed 0", "damaged 0", "died". A further hit of 1 on a dead actor must add nothing. I compare the whole sequence at once, so extra events, missing events and wrong order all fail the test. The rail and combat tests are getting similar once-only and capping checks alongside this.